The end-to-end game test clicks whichever answer is in the first slot, so it never checks that choosing the right answer is recognised. The test should pick the option matching the asked word's meaning and confirm the game marks it as correct, so regressions in answer checking are caught.

Right now the test waits for "btn1" to appear and clicks it blindly before pressing "btnStartt" and comparing the timer text against "results_your3". Which button holds the correct answer is presumably random, so the click proves nothing about answer validation. All it proves is that some button can be pressed.

I want to read the prompt from the "result" view, taking the text after the colon and before the first newline. Then I look up the expected meaning with `new Translate(false).StemMeaning`. Meanings can carry several variants separated by commas, dashes, pipes or parentheses, and the button label probably shows only one form. So I keep just the first segment and match buttons with StartsWith rather than equality.

Of btn1 to btn4, I pick the first whose text starts with that meaning. I call PerformClick on it directly, since I need the Button instance to inspect afterwards. The test then asserts its BackgroundColor equals #4174ff, which is probably the colour for a correct answer; that value still needs confirming against the game code.

If no button matches, First throws. That is acceptable here because it points to a translation mismatch.